When auto-grouping several arks in one pass, every set that has no existing group ID gets a fresh ID built from the current timestamp. Within a single run these IDs can come out identical, so separate arks end up merged into one group. Each set needs its own distinct ID.

In AutoGroup, FCLComm.DetachArk splits the arks into sets, and for each set GetGroupID looks for an ID already held by a member. When no member has one, the code builds a new ID by parsing CommFuns.GetTimeStampForDateTime(DateTime.Now). The loop runs fast, so consecutive iterations can probably read the same timestamp value, depending on its resolution. Two ungrouped sets then get the same gID, which breaks the rule in the comment that every ark should be its own group.

I'll take the timestamp once before the loop and hand out nextID++ for each set that needs a new ID. That keeps the IDs timestamp-based and unique within the call, without sleeping or retrying. Reused IDs from GetGroupID still behave as before. An incremented value could still collide with an existing ID from an earlier grouping, though that seems unlikely, and it still needs a look. A test should run AutoGroup on several ungrouped arks and check that each set gets a distinct ID.